The inlet height search in ChuteInlet and ChuteInletTest can hang Rhino. On long edges, such as 10 or 30 metres, the search does not settle on the required flow area. On edges too short for the flow, it never ends at all, because even a half-circle arc cannot hold the area. Both commands should reach the flow area on long edges. On short edges they should refuse with "Please select the points again." and leave the document unchanged. Separately, cancelling or leaving blank the height or spacing prompts in ChuteInletTest should stop the command instead of going on.

Today both commands raise the arc apex in a loop until the area error is within the tolerance, 1e-4 m². Each pass moves the apex by half the chord times the area error times 0.05. The step therefore grows with the edge length. On a long edge it overshoots and the area never settles inside the tolerance. On a short chord the error can never reach zero, because an arc holds at most a half circle. A 300 mm edge holds about 0.035 m², which is less than the flow. The loop has no cap, so it spins forever.

I want to size the step by how fast the area can grow. Per the reasoning I'm writing into the comments, each mm of apex height adds at most 2/3 of the half chord in mm² of area. So I convert the error from m² to mm² and divide by that rate: error × 1e6 × 1.5 / t. That step never overshoots, whatever the chord length. In the projected case with parallel top corners, the area grows by the full chord (2t) per mm. Dividing by that should meet the flow in one pass. A smaller fixed gain would only move the failure to other edge lengths.

For chords that are too short, I add a cap of 1000 passes, then show "Please select the points again." and leave. A check up front against the half-circle area would also work. But the cap also guards against any other case that fails to converge, and it reuses the message users already see for bad points. ChuteInlet returns Failure on this path and ChuteInletTest returns Cancel. I keep each as written, and tests pin both. The height and spacing prompts in ChuteInletTest also need a check of CommandResult, so that a blank or cancelled answer returns instead of reading a number that was never given.

The tests run each command under a one-minute timeout, so a regression fails the test instead of hanging it. They check the face area lands within ±100 of the flow at 10 m and 30 m, in both modes of ChuteInlet and in ChuteInletTest. A 300 mm edge must be refused with the message, and the earlier inlet must stay the only object in the document. A blank spacing answer must return Cancel with the document still empty.